The cheque status inquiry screen is unreliable in two ways. Its form content does not reliably appear inside the scrolling area. A cheque number that arrives empty is also treated as a single-cheque inquiry, when it should mean a range inquiry. The screen should always show its content and should choose range mode for both missing and empty cheque numbers.

In OnCreate the screen inflates Resource.Layout.CheStatusInq into the ScrollViewContent LinearLayout. Whether the result is attached depends on AttachIdToParent, which is an unclear name. If it is false, the inflated view is never placed in the container, and the lookups that follow probably fail or the screen stays blank. I want the content attached every time, so I pass true directly, as the other screens here are doing. The navbar and title lookups already come after the inflate, so their order is fine. I should check whether anything else still depends on AttachIdToParent.

The mode is picked once, from chequeNo == null. An empty string, which is probably what an untouched field or extra produces, falls into single-cheque mode. Switching to string.IsNullOrEmpty fixes that. A whitespace-only value still counts as a specific cheque, so I'll leave that alone. A test should check that null and "" both wire the range ItemClick handler, and that the inflated layout ends up inside ScrollViewContent.